In the assembly resolver, when loading an assembly by its short name throws, the resolver's own AssemblyResolve handler is never reattached. Every later resolution in the process then skips our resolver. The handler must be restored whether the load succeeds or fails.

When no assembly is found earlier, the resolver falls back to AppDomain.CurrentDomain.Load(__name[0]). Before that call it detaches this.assemblyResolver from AssemblyResolve so a failed load cannot re-enter this method and recurse. It reattaches the handler on the next statement. If Load throws, for example because the assembly cannot be found, that statement never runs and the handler stays detached for the rest of the domain's life. The existing comment even admits this.

Putting the reattach in a finally block fixes it without changing the normal path. The exception still propagates to the caller as before, and the handler is back in place. I'll update the comment to match. A test should make the short-name load fail, confirm the exception still surfaces, and then trigger another resolution to check that our resolver is called again.